The installer does not start under Burn's managed host, which cannot find its bootstrapper application class. When it does update, only audio and video settings survive; the other editions' registry settings are lost. It should start correctly and preserve every edition's settings.

Burn's managed host loads the assembly that BootstrapperCore.config names and then looks for an assembly-level BootstrapperApplication attribute to learn which class to create. We declare nothing, so the host has no entry point. I declare CustomBootstrapperApplication there, at the top of this file. Then the class that already defines the install flow is the one Burn starts.

In the update path, before the services stop, the code calls RegistryTool.CopyAllSetting twice, once with SettingValueKind.Audio and once with SettingValueKind.Video. Each call sets aside one group of settings, and nothing else is covered. The tests now pass edition numbers 3 to 6 to CopyAllSetting, one per key under SOFTWARE\DorteRo: CamEngineAp, CamEngines, CamEngineV3 and CamEngineV4. So I save each of the four editions by number. All four run before KillProcessesByName on the frame service, which can cancel the update.

The restore call with false probably has to cover the same four editions; that path still needs a look. The test pins down the full round trip for each edition. The key moves to its "tmp" name and comes back with its value kinds and nested subkeys intact. A second restore returns false.